The mail-merge print test branches on whether the machine has a printer installed. On a printerless machine it only checks the "No printers are installed." error, so the actual print path never gets checked. The test should always exercise real printing: the dialog appears and no error follows.

Today Print_PrintsTheMergedLetters clicks an R_MailMergeButton whose output is set to Print. It asserts that the first thing on screen contains "Number of &copies:". After that it splits on PrinterSettings.InstalledPrinters.Count. With zero printers it expects a second entry, the R_ErrorForm "No printers are installed." message. Otherwise it expects exactly one entry. Because the test environment had no printer, only the error branch ever ran, and a regression in real printing would go unnoticed. The Crystal print test has the same split and needs the same fix.

Since tests/run now starts a print server with one printer, the condition is always false there. I can drop the branch, assert Assert.Single(loShown), and remove the now-unused System.Drawing.Printing import. I could keep the branch as a fallback, but it would quietly pass on a misconfigured machine. Failing is better. The doc comment should say the letters go to the printer and no error follows.